Two problems show up in the Mada service's code generation. First, when full generation runs behind the progress dialog and fails, the dialog closes and nothing tells the user why, because the worker task's exception is never observed. Failures other than cancellation should be logged and shown in the console. Second, the check that decides whether a controller needs generation has its pack-folder state test inverted. Any available pack folder forces generation, while a NotAvailable one does not count. That check should report that generation is needed exactly when the folder is NotAvailable or missing or empty.

Full generation starts `Generation` on a worker task through `Task.Factory.StartNew` and attaches a continuation that closes the `ProgressDialog` whatever the outcome. Then `ShowDialog` blocks the UI thread. Nothing ever looks at the task afterwards, so if `Generation` throws, the dialog just closes and the exception disappears. I want to keep the task in a local. After `ShowDialog` returns, the dialog has been closed by the continuation, so the task has finished and I can inspect it on the UI thread. That is simpler than reporting from inside the continuation, which runs off the UI thread and would need marshalling to touch `ConsoleViewModel`.

I check `IsFaulted` and skip the case where `GetBaseException()` is an `OperationCanceledException`, because a user cancel should stay quiet. On a real fault I log through `Logger.Error` and append the base exception's message to the console with `AppendError`. A cancelled task that never faulted has `IsFaulted` false, so it is skipped anyway.

The generation-needed check currently returns true whenever `State != PackFolderState.NotAvailable`. That means every available pack folder triggers generation, and the comment was written to match that inverted rule. The intent is the reverse: a NotAvailable state needs generation, and otherwise the answer depends on the local path being empty, missing or having no subdirectories. I flip the comparison to `==` and fix the comment.

Tests should cover four things. A faulting `Generation` produces exactly one console error. A cancellation produces no error. An available folder with subdirectories returns false. NotAvailable returns true. Callers of this check probably rely on the corrected meaning, but that still needs a look.